The settings-screen UI test builds its own test address inline, with the same fields that the backend tests already use when they add an address. Two copies of that fixture can drift apart. The test should reuse the backend tests' address setup, so there is one definition of the test address and the UI test file is simpler.

Right now the UI test launches the Android host, waits for SplashIntroScreen or MainFeedCustomizableView, and registers a fresh user. It then calls IAddressService.AddUserAddress with a hand-built Address for Ann Lee in Austin, TX, with the Country and StateProvince ids filled in. Only after that does it navigate to SettingViewModel and check for SettingView. The backend test class already has an AddAddress helper that calls AddUserAddress with an Address, probably the same one. But that helper is a private instance method, so this test can't call it. I'll make it internal static, then have the UI test await BackendTests.AddAddress(). Once that's done, the ObneRia.Core.Models import in this file is no longer used and can go.

The helper resolves IAddressService through Mvx, so it is only safe to call after the MvvmCross setup has run and a user is registered. That is why the call stays after Register. I still need to check that the helper doesn't use any instance state. The test's job stays the same: with a registered user who has an address, the settings screen opens.